The Size text parser accepts input with too many parts. Text such as "10, 20, 30" is read as a two-part Size, and everything after the first separator is treated as the height. Such text should not be accepted as a Size. The sibling Point, Rect and Thickness parsers have the same flaw and should behave the same way.

The pattern is built from `trimmedSeparator` as `^\s*(.*?)\s*SEP\s*(.*?)\s*$`. Its first group is lazy, so it stops at the first separator. The second group runs to the anchored end, so any further separators land inside it. `match.Success` is therefore true for "10, 20, 30", and the code goes on to build a Size from "10" and "20, 30". A trailing separator, as in "10, 20,", gets the same treatment. I keep the regex and reject the match when `match.Groups[2].Value` contains `trimmedSeparator`. The separator can be several characters long and goes into the pattern unescaped. Rewriting the second group to exclude it would be awkward, and a plain `Contains` check is easy to apply the same way in the Point, Rect and Thickness parsers. I also update the comment to say that such text is not taken as a Size.

`Contains` compares ordinally and is case-sensitive. That probably matters only if a separator is a letter. Tests should check that "10, 20" still gives 10 and 20, and that "10, 20, 30" and "10, 20," are no longer read as a two-part Size. I still need to look at what the code after this branch does with the rejected text.